The pathology input form no longer lines up with the failure kinds the pathology manager now reports (a missing name, a missing type, or a refused deletion because the item is still referenced). Each of these should reach its matching handling on the form: the name field, the type field, or the "referenced item" warning box. The bare name AppContext also needs to resolve unambiguously to the presenter's context.

Right now the switch in the form's SetError branches on PathologyFailedOn.Value1, Value2 and Deletion. The manager reports NoName when the title is empty, NoType when Type is null, and Referenced when Repository refuses a deletion. The current case labels do not match those names, so this file and the manager disagree about what the failure kinds are called. That is probably a build break, and at best some failures fall through to the default branch. I will rename the labels to the members the manager now uses. I am not adding a translation layer, because the enum is the contract. NoName still maps to On.Value1, NoType to On.Value3, and Referenced opens PredifinedMsgBoxes.WarnOnReferencedItem.

I am also adding an alias so that AppContext means Phoenix.Presenter.AppContext. It probably clashes with System.AppContext in files that import both namespaces, and several of the other views and managers get the same alias. A test should check three things: an empty title marks the name field, a null type marks the type field, and deleting a referenced pathology shows the warning box instead of reaching the default branch.